When goods conditions are applied at stop level, every unscanned package and shipment ends up holding the same entry object. The ids and timestamp therefore come from whichever item was processed last. Each package and each shipment should get an entry of its own, carrying its own shipment and package ids.

In stop-level mode the dialog loops over shipments and packages. For each one it writes the current ids and DateTime.Now onto the single m_gcShipValue or m_gcValue and then adds that same instance to the item's array. Because the instance is shared, every later assignment overwrites the earlier ones. All the packages end up pointing at one object whose EM_SHIPMENT_ID and EM_SHIPMENT_PACKAGE_ID belong to the last unscanned package. Shipments have the same problem. The fix is to build a fresh entry per item, a copy of the dialog's value stamped with that item's ids and creation time. Mutating and cloning inline at each call site would repeat the same code in several places.

The duplicate check still compares DISCREPANCY_TYPE_ID and DISCREPANCY_STATUS_CODE_ID against m_gcValue, so it is unaffected. The gcValue doc comment needs to say that packages get copies. A test should assert that D2's entry keeps package id 102 and that S1's entry holds 300, 301 and status 5.